When a fee window opens after another fee's window, such as the nursery (code JAS), new rows and the listed payments can carry the wrong constant symbol. Each fee should take its own code from the year's accounting code list.

Here the shell's setup asks `cispopl` for `kspopl` inline, passing `cFormat` unchanged with `G_ROK`. It falls back to "" when there is no row. The tests expect the list's `ks` values in lower case, like 'ubytkap', while menus pass names like "UBYTKAP". So the lookup probably misses, and `G_KSYMBOL` comes out empty. Elsewhere, `G_INDKS` and `G_KSPodmienka` keep the previous fee's code, so code that relies on them uses that stale value. The Z04_Pribevex path needs the same lookup.

I'm moving the query into one shared `KsPoplatku` that lowercases `cFormat`, and using it here too. That way the copies can't drift on case again. The empty-string fallback stays. The `G_INDKS` and `G_KSPodmienka` updates get their own `NastavKS`, called where a fee is opened. Tests should open each fee after the nursery and check that a new row's `ks` matches the list. They should also check that Užívateľ 6 shows only the accommodation fee's payments.